A solution added in the solution grid cannot be edited again: the second edit does not update its database record. Also, the 项目 grid shows the right model rows only at level 2; at level 1 they should load the same way.

When the solution edit template saves successfully, the handler only calls ultraGridRowEditTemplate1.Row.Update(). For a newly inserted solution the grid row never receives the MID the insert used. A later edit of the same row therefore probably targets an empty or stale key, and the record is not changed. The fix is to copy sNextMID into the row's MID cell before Update, and only when it is non-empty. That keeps edits of existing rows unchanged, assuming they leave sNextMID empty, which still needs a look. I prefer this to reloading the grid, because a reload would lose the active row. A test should add a solution, edit it again (for example to 丁), and check NAME_ for MID C02 in PT_DEFIND_MODELS.

Separately, loadGridData chooses the PT_DEFIND_MODELS query only when curLvl == 2. At level 1 the children are models too, so the condition becomes curLvl < 3 and the other branch is left for deeper levels.